The JAG marketplace token never reports a usable access token. Its Token is always null and its Expiry is always DateTime.MinValue, even after a successful sign-in. Every JAG call therefore acts as if it has no token. The token should give its access token while its lifetime lasts, with a small safety margin before the end, and report nothing once that lifetime has run out.

Right now the class keeps access_token, token_type, expires_in and refresh_token from the JSON through write-only setters. Expiry and Token, though, are get-only auto-properties with no initializer, so they stay at DateTime.MinValue and null. The new Login path checks Token?.Token before posting to /oauth/token, so it would never reuse a held token. Callers would also never get a string to send. I'll record the receipt time in UTC when the object is created. Expiry becomes receipt time plus expiresIn minus tolerance. Token returns accessToken only when it is non-empty and Expiry is still in the future. This mirrors how the GTY token computes its own validity. I keep the tolerance name rather than adding another margin, assuming that constant is reachable from this class the same way it is from the GTY one. That still needs a look.

Edge cases. When expires_in is missing it stays 0, and the token counts as expired at once, which is the safe outcome. An empty token left behind by InvalidateAuthToken returns null. The receipt time is set at construction, which the decoder probably performs just before filling the fields. Tests should check three things: a fresh token with a long expires_in returns its access token, a token whose expires_in is within the tolerance returns null, and a blank access_token returns null.